Several site data-access routines fail quietly. The check for whether a site name exists returns false when the database errors, so callers may treat a failure as "name is free" and go ahead. The update routine drops its exceptions with no trace, which makes field problems hard to diagnose. Adding a site can pick a random id that is already taken, and the insert then fails. Listing IIS sites never releases the directory entries it opens. Database failures should be visible and logged, new sites should not clash on id, and the IIS enumeration should release what it opens.

GetSiteBySiteName runs an exact-name Exists query and has a bare catch that returns false. "No such site" and "database unreachable" therefore look the same. A caller doing a duplicate-name check before creating a site would go ahead on a failure. I want the exception logged through PublicClass.log and then rethrown, not turned into a boolean. Returning true on error would just be the opposite wrong answer. Rethrowing changes the contract, so every caller of GetSiteBySiteName still needs a look to make sure it handles or surfaces the exception rather than crashing somewhere unexpected.

The update routine returns ExecuteNonQuery's count and maps any exception to 0, the same value as "no row matched". I keep that return value, because callers probably depend on it, but I log ex.Message first so the failure leaves a trace. The insert builds an id from "site", today's date as yyyyMMdd, and rnd.Next(1000, 9999). The upper bound is exclusive, so only a few thousand ids are possible per day, and a collision is realistic. Before inserting I loop, redrawing mdnum while a t_site row with that id exists. The check runs inside the existing try, so an error there follows the same path as an insert error. It only narrows the window: two concurrent inserts could still pick the same free id between the check and the insert.

The IIS enumeration creates a DirectoryEntry for W3SVC and iterates its Children without disposing any of them. Those wrap COM objects, so the handles linger until finalization. I wrap the root in a using around the existing try, and wrap each child in a using around the schema-class check, so entries that are not IIsWebServer are released too. Any child entry that is kept beyond the loop would then be disposed, so I should check that only values copied out of each entry are stored.

Tests should pin down a few behaviours. GetSiteBySiteName should propagate an exception when the database fails. The update should still return 0 and write a log line on failure. The insert should pick a fresh id when the first draw already exists.